The store screens and the main-flow screens each build their widgets with their own private copies of the same helpers, and the copies have drifted apart. Store labels start out showing their raw localization key as text, while main-flow labels start with the localized string. Store buttons get a smaller touch area than main-flow buttons. Screen slide-ins do not match between the two. I want both UIs to build labels, sprites, buttons, button messages, slide tweens and UI-layer assignment the same way, so they look and respond alike and stay in step when one is changed.

Right now GameUIStore keeps its own private Text, Label, Sprite, Button, Message, Slide and Layer helpers in its widgets region. GameUI has its own Text, Label, Sprite, Button, Slide and SetLayer. The copies differ in ways that matter. The store's Label sets the initial text to the key itself. GameUI's calls Localization.Localize(key). UILocalize probably corrects the store text once it runs, but until then the raw key is what gets laid out. The store's Button gives a 160×50 collider and GameUI's gives 180×70, so store buttons are harder to hit. The store's Slide uses a 0.3 s duration and snaps the object to the from position. GameUI's uses 0.4 s and leaves the position alone.

The cause is plain duplication. The fix I want is one public copy of each helper in SceneKit, which both classes already call for Obj and Child, pulled in with `using static SceneKit` so the existing call sites keep their short names. I could instead have GameUIStore reach into GameUI's helpers, or give both a common base. But these are static classes and SceneKit is already the shared toolkit, so that is where the helpers belong. For each conflict I pick one behaviour. Label localizes up front. Button uses the larger 180×70 collider and routes through a shared Message. Slide uses 0.3 s and sets localPosition to from. Layer assignment is named SetLayer everywhere, so the store's two Layer calls become SetLayer.

This changes behaviour on both sides, and I need to look at it rather than assume it is harmless. Store buttons get bigger colliders, so neighbouring store buttons that sit close together could now overlap. GameUI screens that go through Slide now animate in 0.3 s instead of 0.4 s. They are also moved to their hidden position when the tween is created, which may matter if anything places them afterwards or expects their authored position. GameUI's Options helper builds its own tween, which should stay as it is. I also have to make sure no remaining private helper in either class shadows or clashes with the imported static names, because an ambiguous Text or Label call would break the build.

A test should check several things. A store label is created with Localization.Localize(key) as its text, not the key. Store and main-flow buttons get identical 180×70 colliders, with a UIButtonMessage only when functionName is non-null. A Slide tween starts disabled at the from position with the shared duration. SetLayer puts a whole prefab hierarchy, children included, on GameWorld.UILayer.